The grand total row shows the raw running sum for AVG columns instead of an average, which is inconsistent with how subtotals display AVG. Grand totals should show a proper mean. Separately, MIN aggregation should still record a value when the previously stored value isn't comparable.

When the grand total row is built, each aggregate in gValues is copied into mergedData as-is. For AVG, the accumulated value is a running sum, so the grand total shows that sum rather than a mean. The comment in that spot admits this differs from subtotals. The fix is to look up the aggregate's FuncId in _aggrSettings.Aggregates by ColId. If it is AVG, I divide the sum, converted with Convert.ToDecimal, by _grandLevel.Count, mirroring how subtotals treat it. I still need to check what happens when _grandLevel.Count is zero, since decimal division would throw there. A test should check that the grand total for an AVG column equals sum divided by row count.

In the MIN branch, prevValMin comes from an as-cast and may be null. Calling CompareTo with null does not reliably replace the stored value. So once Count exceeds 1, a non-comparable or missing previous value stays in place. Adding a null check lets the current value take over. A test should cover MIN where the first stored value is null.